Each time a user attaches a file to a wound, the attachment info dialog is shown modally and never released afterwards, whether they confirm or cancel. Repeated attachments keep piling up undisposed window handles and resources. The dialog should be released once it is no longer needed.

The attach handler creates a `WoundAttachmentInfoDialog` and shows it with `ShowDialog(ParentForm)`. A modal dialog is not disposed when it closes, so its handle lives until finalization. If the user cancels, the method returns straight away. If they confirm, it reads the file, fills in the attachment, copies `form.DocumentType`, then calls `ApplyEdit` and `Save`. The form is not disposed on either path.

I dispose the form in two places. The first is inside the cancel branch, which becomes a braced block, just before the early return. The second is on the OK path, right after `DocumentType` is copied into the attachment. That copy is the last time the dialog is read, and it comes before `ApplyEdit` and `Save`. The order matters because reading `DocumentType` after disposal would be unsafe. A `using` block would also cover the case where reading the file throws partway through. Explicit calls do not cover that, so it is worth a follow-up look. A test should check that the form is disposed both after a cancel and after a successful save, and that `DocumentType` is still set correctly on the saved attachment.